The data access classes in BrasaTec.AcessoADados have section comments and #region names that carry issue numbers. Examples are "Issue 8 (reports)", "Issue 12 (NF-e)", "Issue 11 (orders)" and "#region Venda balcão (issue 13)". These numbers mean nothing to someone reading the code and will go stale. The sections should be labelled only by what they cover, such as reports, NF-e, orders or counter sales.

Every method in this class that serves a feature area sits under a marker that points back to a tracker number. For example, "// Issue 8 (reports)" sits above the delivery-address query, "// Issue 12 (NF-e)" above RetornaEnderecoClientePorCodigo, "// Issue 11 (orders)" above RetornaUFEndereco, and "#region Venda balcão (issue 13)" wraps Enu_TipoDeBusca and the client search. The number adds nothing that the parenthesised subject does not already say. It also ties the code to a workflow a reader may not have. So I keep the subject and drop the number. That gives "// Reports", "// NF-e", "// Orders" and "#region Venda balcão". I keep the Portuguese region name as it is, since the regions elsewhere use the domain's own wording. I leave the comments as comments and do not turn them into regions. That would change the layout and add #endregion lines where none exist now, which is more churn than the goal needs.

This is comment-only, so behaviour and SQL stay as they are. The same markers appear in the sibling data access classes for company, counter sale, stock, SKU and order items. Those carry other numbers too, such as issues 7, 10, 15 and 16. The item class has a differently worded "Issue 11: the order's items". Those need the same treatment in the same pass so no marker is left behind. A search of the project for "Issue " and "(issue" afterwards should confirm none remain. The other check is that the project still builds, with every #region still matched to an #endregion.